Thumbnails of portrait RAW photos (flip 5 or 6) come out wrong when the file has no embedded EXIF thumbnail and the thumbnail is built from the image itself: it ends up turned sideways and probably distorted in proportion. Such thumbnails should appear upright with the correct aspect ratio, just as thumbnails taken from the EXIF data already do.

In LoadThumbnail, when GetThumbnailImage returns null, the code copies srcImage into a new PhotoImage first and only then calls LoadBuffer if there is no buffer yet. Loading a RAW buffer turns it upright and swaps its size, so the copy keeps the old, unswapped size while receiving the upright buffer. That mismatch then feeds the proportional resize. After that, any RAW image with Flip 5 or 6 is rotated by 90 or 270 degrees. This is right for an EXIF thumbnail, which is stored unturned, but a thumbnail built from the loaded buffer is already upright, so it gets turned a second time.

I will make two changes. First, I will load the buffer before constructing the copy so that it takes the swapped size. Second, I will record in a local, turnRaw, whether the thumbnail came from EXIF, and make the Flip 5/6 rotation depend on it. This is simpler than undoing the rotation afterwards. The existing comment says width and height are swapped only when rotation returns a buffer, and that behaviour stays as it is. A test should check that a portrait RAW file both with and without an embedded thumbnail yields an upright thumbnail whose width and height follow the turned image. Non-RAW files should be unaffected.